The codebase is full of small redundancies that make it harder to read: temporary variables used only once, casts that do nothing, explicit ToString or Convert calls on values that are already the right type, stray double semicolons and an unused local. We want these cleaned up across the service classes with no change in behaviour.

In the loop that loads a phase's reports, when PReport changes from the previous row, the code calls _LoadReports(myB), stores the ArrayList in a local myNoUs and then assigns it to myB.ReadObject. The local does nothing, so I assign the result directly. In the log call at the end of the load, null is cast to Exception. That cast is probably there to pick an overload of DORSARIODiaMessage. Before I drop it I need to check that no other constructor with the same argument count takes a different reference type in that position. If one does, the bare null becomes ambiguous and will not compile.

The same kind of tidying runs through related files. Convert.ToInt32 wraps _GetValueInt, which already returns int. An ArrayList cast sits on an assignment into a SortedList. ToString is called on strings or inside concatenation. There are also stray ";;" and an unused TrkPrtFaseReportParam local. No test needs new assertions. The existing load paths should simply behave the same, and the build must still resolve every overload.